The contact's formatted phone number is wrong in two cases. A contact with no phone makes it fail outright instead of showing nothing. A number longer than ten digits, such as "19195550134", gets dashes put into part of it. Only a plain ten-digit number should be reformatted. Anything else should come back as it is, and a missing phone should give empty text.

Right now `FormattedPhoneNumber` passes `Phone` straight into `Regex.Replace`. When `Phone` is null, that throws, so a contact without a phone breaks whatever displays it. The pattern `(\d{3})(\d{3})(\d{4})` is also unanchored, so it matches the first run of ten digits inside a longer string. An eleven-digit number like "19195550134" comes out as "191-955-50134". The doc comment promises that other lengths are left unchanged, but it also says dashes go into the first run of ten digits, so the comment falls short as well as the code.

I'll coalesce `Phone` to an empty string and anchor the pattern with `^` and `$` so it only matches when the whole value is ten digits. Already formatted or longer input then passes through untouched, and an empty input gives "". I'll reword the summary to say it handles "a number of ten digits" and that a missing phone gives empty text.

The test should pin three results:
- a default contact gives "";
- "9195550134" becomes "919-555-0134";
- "19195550134" stays as it is.